The scripts that drive the elephant-washing animation hold their references to other scene scripts in fields called skripta, skripta1 through skripta7, and skriptaGumb. The numbers say nothing about which object each field points to. Reading the run sequence in CelotnaAnimacija, or following a reference across GumbPlay, DajMiNamig and HojazVedrom, means checking Start every time to remember which number is which. The same number also means different things in different scripts. These fields should get names that say what they refer to, and the names should be consistent across scripts. Behaviour must stay exactly the same.

Right now CelotnaAnimacija keeps private fields named skripta (a TerminalHandler), skripta1 (Milimose on UmazanMiljenje), skripta2 (UmivamoSe on SloninMilo), skripta3 (Plezamo), skripta4 (HojazVedrom on vedroinpunca), skripta5 (LestevInHoja on HojaLestev) and skripta6 (Plezamo on PuncaPleza). The coroutine that runs the whole show calls things like skripta6.StartAnimationUmivanje(), skripta4.startMoving = false and skripta1.PredvajajMiljenje(). Nothing in those lines tells a reader which object is moving. Worse, skripta1 is a Milimose here but a GumbPlay in DajMiNamig and a CelotnaAnimacija in HojazVedrom. The same name meaning different things across files is the real source of confusion.

I'll name each field after what it points to: skriptaTerminal, skriptaMiljenje, skriptaUmivanje, skriptaVedro, skriptaLestev and skriptaPlezanje, plus skriptaPlezainKrtaci for the second Plezamo field so the two Plezamo references stay distinguishable. I'll use the same names in GumbPlay, where skripta7 also becomes skriptaNamigi. Where a script points at CelotnaAnimacija, the field becomes skriptaAnimacija and its GameObject reference becomes AnimacijaGumbRef, which matches the scene name "AnimacijaGumb". Where a script points at GumbPlay, the field becomes skriptaPlay. In HojazVedrom, the bare rend and rend1 become HojaPoLestvirend and Hojavedrorend, matching their ref fields. I'm keeping the existing Slovene naming style rather than switching to English. The surrounding fields (zacHojaLrend, Plezamorend and so on) already follow it, and mixing styles would be its own inconsistency.

I'm also tidying a declaration that sits oddly in CelotnaAnimacija. CistSlonref and UmazanSlonrend share one line right under the summary comment about shared scene objects, so the comment appears to document the wrong field. I'll put CistSlonref next to CistSlonrend and let the comment sit above UmazanSlonrend/UmazanSlonref, which it actually describes. This is layout only.

Because every field touched is private, the renames can't break callers outside each class. The public members other scripts read stay as they are: alijelahkopritisnim, HojaL, HojaV, Plezanje, pravilniUkazi, playprogram, PejdNazaj, startMoving, startMoving1, startMovingGor and startMovingDol. The GameObject.Find strings stay as they are too. DajMiNamig's Start throws if a name is missing, so touching those strings would be risky. I need to rename every use inside each file together with its declaration, since any leftover reference won't compile. The other scripts in the project probably use the same skriptaN pattern and still need a look so their names line up with these.

The things to be careful about are ordering and identity in the coroutine. PuncaPleza's Plezamo is the one whose StartAnimationGorDol, StartAnimationUmivanje, startMovingGor/Dol and PejdNazaj are driven. It gets PejdNazaj set false at the start and end of a run, and it must map to skriptaPlezanje everywhere, not to the krtaci field. The washing trigger is called twice, 1.5 s apart, and the bucket walk is stopped before the ladder walk starts. Both have to read the same after renaming. I'm changing no waits or sorting orders.

There's no behaviour to test beyond "nothing changed." The project should compile, and a full run from the button should play identically. The dirty elephant should show at order 3 at the start. The ladder walk, bucket walk, climb, wash and walk back should happen in the same order, and alijelahkopritisnim should return to true at the end. The hint button should still compute dokje the same way for a partly correct command list.